The hydraulic material properties class no longer builds against the current shared core libraries. It still refers to enumeration members for groundwater method, linear direction type, unit type and property tree filter under names that those libraries no longer define. The class needs to use the names the libraries now provide, keeping the same meaning: the same default K1/K2 orientations, the same unit categories for each displayed property, and the same rules for which hydraulic parameters appear in the property tree for steady-state and transient groundwater. Otherwise RS3 cannot compile or ship.

This class talks to the shared libraries through several enumerations, and each reference uses a member name they no longer define. GWMethod is compared against SEEPAGE and WITH_SLOPE. The default orientations are written with LinearDirectionType.VECTOR and HORIZONTAL. The DisplayProperty attributes use Unit.UnitType._dimensionless, VOLUMETRIC_RATIO and ONE_OVER_PRESSURE. The orientation nodes are filtered with eRFCPropertyTreeFilters.LINEAR. The class cannot compile until every one of these points to a member that exists.

The fix is to map each old name to the current one with the same meaning and leave the logic alone. SEEPAGE is the steady-state method, so it becomes GW_STEADYSTATE. WITH_SLOPE is the transient one, so it becomes GW_TRANSIENT. The results code is moving to check MV against GW_TRANSIENT together with the UNCOUPLED analysis method, and that agrees with how this class shows MV in the tree, which gives me some confidence in the mapping. For directions, the constructor sets the type to a Cartesian mode, assigns the vector, and then switches to the display mode. That order matters, as the Examine3 stress code also notes. So VECTOR becomes LINEAR_DIRECTION_VECTOR and HORIZONTAL becomes LINEAR_DIRECTION_TREND_PLUNGE, and the assignment order stays as it is. For units, _dimensionless maps to UNITLESS, VOLUMETRIC_RATIO to VOLUME_PER_VOLUME and ONE_OVER_PRESSURE to INVERSE_PRESSURE.

I could add aliases or extension constants to the libraries so the old names still resolve. That would spread two vocabularies through the codebase, and the sibling material and results files are moving to the new names at the same time. A direct rename keeps everything consistent.

The filter is the mapping I am least sure of. The old LINEAR member has no exact counterpart. The material tree is moving its Joints node onto PROPERTY_TABLE as well, so I will use RFCPropertyNotFilter with PROPERTY_TABLE for K1Orientation and K2Orientation. That keeps the orientation editors out of the tabular view, which is probably what the old filter meant. Someone who knows the UI should still confirm that. The boolean conditions must keep their exact structure. The MV condition depends on && binding tighter than ||: the node appears for transient with uncoupled analysis, or whenever IsSimpleModelMV holds, and IsSimpleModelMV covers both the steady-state and transient methods. The water-content check keeps its shape too: steady-state, or transient with uncoupled analysis, and in either case not a custom model. A few nearby comments still say WITH_SLOPE, seepage and HORIZONTAL. They should be updated to the new names so they do not mislead.

Other files need the same treatment. The material class, the user-data results code and the Examine3 field-stress classes all refer to the same enumerations. Any remaining use of the old names elsewhere in the project still needs a search, because the compiler will catch only the first few at a time.

Tests should fix the behaviour in place, not the names. A fresh instance should report K1 along (0,0,1) and K2 along (1,0,0) in trend/plunge form. With the steady-state method and a simple model, the hydraulic tree should include MV. With the transient method and uncoupled analysis, MV should appear whatever the model. Under a method that is neither, the hydraulic parameters node should be absent. The unit categories also need checks: WCSat and WCRes should stay unchanged when units change, and MV should convert as an inverse pressure.